Several Group and Page classes fail to compile. The name-taking constructors chain to the names-array constructor with a bare null, so the call is ambiguous. Some files also pull in namespaces whose type names probably clash. They should build, and chaining should stay as it is.

Group__BNODK18__sid1__Group6 has two four-argument constructors that differ only in the third parameter: a single String name and a String[] names. The single-name one chains to this(formRoot, parent, null, nodeNo). A bare null converts to both string and string[], and neither type converts to the other, so the compiler has no better overload and reports an ambiguous call. It could not end up calling itself. Casting the null to string[] makes the array overload the target. That keeps the current behaviour: base construction gets a null names array, and this.name is set to a one-element array afterwards. I could pass new String[] { name } directly, but that would change what base sees during construction, and the comment there says the name is set only after base construction.

The file also imports LandaRio.Common. It is probably unused here and may bring in names that clash with LandaRio.Delf.Base, so I am dropping it. The EventHandler alias stays. Sibling Group and Page classes need the same cast, and some need aliases for Type, EventHandler or Form. A test should construct the class with a single name and check that name holds exactly that one string after construction.